The material part of the configuration test does more than check the material. Besides Q355B's densities, Poisson's ratio and thermal dilatation, it converts the elasticity modulus into the document's modulus unit. It also checks that 1.2 m prints as "1200" in the model distance unit, and that the document has component options. None of these say anything about the material catalogue. A failure in any of them shows up as a configuration failure. The test should check Q355B's values as the material page stores them, in N/m2.

Right now the test asserts four material values in one array. It then reads `unit_mtrl_modulus` from the document options and runs `Unit.Scale` from "n/m2" into that unit, expecting 206000 to six places. It also runs `Unit.Cvt(1.2, "m", …)` against `unit_model_dist` and expects "1200", which really checks that the document's distance unit is millimetres. Later it asserts that `STC.STC.Document.ComponentOptions` is not null. So the test depends on `IxmeNia.Util` and on the document's unit settings. A wrong unit option or a change in unit conversion would fail a test that is about the material catalogue.

I'll add the modulus to the existing array as 2.06e11, the N/m2 figure the comment already names. I'll drop the distance-conversion and `ComponentOptions` assertions and the `IxmeNia.Util` import. I'll also trim the comment so it no longer claims the value is shown in the document's unit. `opts` stays, because the bolt checks still read `bolt_def_size` and `bolt_def_standard` from it.

One edge case: comparing double arrays with `Assert.Equal` is exact, with no precision argument. 2.06e11 only matches if the loaded value is exactly that double. The material data is probably stored in N/m2, so it should match. If it is computed as 206000 times 1e6, it is probably still exact, but the loader needs a look. The test should pin down all five Q355B values in their stored units and the bolt catalogue checks that remain. Unit conversion, if it is tested at all, belongs in a test of its own.